Exchange rate objects have three related problems. Producing their XML string gets slower and uses more memory every time it runs, because a new serializer is built on each call. Copying values from another rate, for example one read back from XML, updates the owner department's ID but leaves the old owner object, so saving still writes the previous owner. The lazily loaded parent rate also looks up the parent ID differently from the rest of the class. I want serialization to stay cheap on repeated calls, merges to save the new owner, and the parent lookup to agree with the public parent ID.

The XML string getter builds an `XmlAttributeOverrides` from `getAttributes()` and a new `XmlSerializer` on every call. Its comment says this is deliberate. But an `XmlSerializer` built with overrides is not reused by the framework, so each call probably generates and loads fresh serialization code that is never freed. I will keep one serializer per concrete type in a static `ConcurrentDictionary<Type, XmlSerializer>` and get it with `GetOrAdd`. I key by `this.GetType()` and not by a single instance because subclasses need their own serializer. This relies on `getAttributes()` giving the same overrides for a given type, which I still need to check. `GetOrAdd` may run the factory more than once under a race, and that only costs extra builds. I will update the comment and leave the `InvariantCulture` writer as it is.

In the merge from `other`, `ParentDepartmentID` is copied, but the owner is saved through `ParentDepartment`, so the stale object wins. A source read from XML carries only the ID. When the merged ID has a value, I will resolve it with `RBusinessObjectFactory.Current.GetObject` as an `IDepartment`. When it is null, I leave `ParentDepartment` alone. Whether it should be cleared needs a look at how saving treats a null ID.

The `Parent` getter lazy-loads using the field `m_IdParent`, while the merge and other callers go through `IdParent`. I will switch the getter to the property. The property's accessor may derive or normalise the value, which I still need to confirm.

Tests should check three things. Repeated calls to the XML getter return the same serializer and identical output. Merging from an XML-loaded rate with a different department ID leaves `ParentDepartment` pointing at that department. `Parent` resolves from `IdParent`.